When a user picks an encrypted document in the extraction settings control, both the region and automatic extraction paths show "Cannot open the file." and return. The extractor they created for that load is left alive and still referenced. Failed opens should release that extractor so repeated attempts do not keep holding resources.

In both the region and automatic flows, the control assigns a new extractor to regionExtractor or autoExtractor and calls its load inside a try block. When EncryptedDocumentException is caught, the handler only shows a message box and returns. The extractor never gets disposed, and the field still points at an object that has no document loaded. That leaks whatever the extractor holds. Later code that checks these fields could also take the half-built instance for a usable one. The fix is to dispose the extractor and set the field to null in each catch before showing the message. That puts the control back in its pre-load state. The sibling extractor panel makes the same kind of fix for its load failure, so the approach stays consistent.

That panel also unsubscribes a LanguageFileMissing handler before disposing. I still need to check whether this control wires any event handlers onto regionExtractor or autoExtractor before the load. If it does, I should detach them here as well, or the disposed object will stay rooted through the handler. A test should open an encrypted file through each path and assert two things. The extractor is disposed, and the field is null afterwards. A following valid load should then still succeed.